Saving the details of a sales order renumbers every line sent to the save in list order, starting from 0. When I edit some lines and add new ones, existing lines get new numbers and the order no longer matches what was stored. Edited lines should keep their numbers, and new lines should be numbered after the highest existing line. Also, the branch picker's pre-open check sometimes runs more than once per double-click.

In the detail save, `num` starts at -1 and every `SaleBillD` in `request` gets `NItem = ++num`. So each save renumbers whatever is in the request from 0, ignoring the numbers stored lines already have. The request puts modified lines first and new lines after them. The first segment of `status`, split on '_', is probably the count of new lines, so `request.Count` minus that value is the index of the first new line. I plan to leave `NItem` alone on everything before that index and number only the new lines.

The numbering base has to come from the stored lines. I take the rows of `dgvChildMaintain` without the sum row, keep those with `Id != 0` (already persisted), and take the highest `NItem`, falling back to -1 when there are none so a brand-new order still starts at 0. I do not compact the numbers: deleted lines may leave gaps, but stable numbers matter more than contiguous ones. If the count parsed from `status` is larger than the request, the start index goes negative and every line is numbered, which is a reasonable fallback. I still need to check what `status` holds in every save path. Every line still gets `NMainId` set from the header.

Separately, the setup code attaches `qs_branch_UserBeforeDoubleClick` with `+=`. If that code runs more than once, the handler is attached again each time. Removing it before adding it keeps exactly one subscription. A test should save an order with stored lines 0–3, edit one and add two, and confirm the edited line keeps its number and the new ones get 4 and 5.